The helpers in the ExportTests class of DataEngine.Tests are private, so other test classes in the same test project cannot reuse them. Those helpers build vector payloads, save items through the engine, run an export and read the exported lines. We want new export-related tests elsewhere in the suite to share these helpers and the ExperimentId value instead of copying them, so they stay consistent.

Today ExportTests keeps its fixtures private. That covers the static ExperimentId Guid, Vector, which serializes a field dictionary with an optional calibration, and Save, which sends the item and asserts IsSaved. It also covers Export, which sends ExportCommand and expects an IExportedEvent, and Lines, which asserts IsExported and pulls the string array for one export type out of ExportedData. Any other test class that wants the same setup would have to duplicate all of this, and the copies would drift apart.

The lightest fix is to widen these members from private to internal. They become visible to the rest of the test assembly but do not become part of any public surface. I'm choosing this over moving them into a separate shared helper class, which would be more churn than this needs. Leaving the bodies untouched keeps the existing tests behaving exactly as they do now. One point to keep in mind is that callers will share a single ExperimentId per test run, since it is created once with Guid.NewGuid in a static field. Tests that rely on isolation by experiment may need their own id. No new test is needed for the visibility change itself; the existing export tests should still pass unchanged.